ModuleManager keeps a private record of the current screen name, but nothing ever reads it. It only feeds the "ScreenBegin" log line. The class should be trimmed to what it really does, reporting each screen entered and optionally showing an interstitial, with its doc comment saying the same.

Right now EnterModule stores moduleName into m_currentModule and then logs "ScreenBegin: " plus that field. If showAd is set, it asks the ads plugin for an interstitial. The field is private, and within this class it is only written and then read straight back for the log. So it is dead state that suggests the manager tracks where the player is, when it doesn't. The summary's "Records which screen" wording adds to that impression. I could expose the field through a getter, but nothing appears to want it. Keeping state that no one consumes invites stale reads later.

I'll drop the field and log moduleName directly. I'll also reword the summary to "Reports each screen", and leave the ad branch as it is. The log text and the showAd behaviour stay the same. A test should check that EnterModule still logs "ScreenBegin: " followed by the passed name, and that it shows the interstitial only when showAd is true. Because the field is private, no other code should break, though a quick search wouldn't hurt.